The pattern table data classes name their XML attributes and child elements through several separate constant holders, such as `Db`, `Knt`, `CommonXmlKind` and per-class kinds. The same short names (t0, t1, t2, v, pb, n0) are spread across these holders, so it is hard to tell which one a given class should use. The goal is for every table item to use one shared set of name constants, with the XML that is written and read staying exactly as it is today.

In this class, Save writes three attributes. It writes the shape size id as t0 when it is not `Guid.Empty`, the length in stitches as t1 when it is non-zero, and the length in cm as t2 when it is not 0. The version goes in as v only if `HasAttributes` or `HasElements` is already true, so an all-default node stays empty and is dropped. Load walks the attributes in a switch. It skips `Knt.v`, and for t0, t1 and t2 it reports `FileReport.ErrorType.InvalidValue` when parsing fails. All of those names except `Knt.v` come from `Db` today, while some sibling classes take theirs from other holders, so nothing here is wrong. The problem is only that the naming is scattered.

I am moving this class's t0, t1, t2 and v references, in both Save and Load, to the shared kind type the other table classes are also switching to. I am not adding a new per-class kind, because that would just repeat the split. The `Knt.v` case in Load stays as it is in this file. I still need to check that it resolves to the same string as the v that Save now writes, or a version attribute could be read as unknown. Before relying on the new constants, I also have to confirm that they hold exactly the strings `Db` held, otherwise existing files would stop loading.

A test should round-trip a node with all three values set and check the attribute names t0, t1, t2 and v in the output. It should confirm that an all-default instance saves to a node with no attributes. It should also feed in a bad Guid for t0 and expect the InvalidValue error.